When the firmware update check builds a printer info object from a registered printer, it loses the printer's vendor DLL and its firmware version name list. It also re-probes the port address every time. The check should carry the full printer details into the last-check lookup, so the notification decision works from complete data without an extra port probe.

Right now the loop builds `info` by copying only PrinterModelName, portName, driverName and modeConnect from `printer`. It then calls PrinterUtil.CheckPortAddressPrinter with an empty string to fill in the port, and after that calls PrinterUtil.GetLastCheck. Because of this, vendorDLL and firmwareVersionNameList never reach `info`. Anything downstream that needs them gets empty values. The port probe is also redundant, since `printer` already holds portName.

I'll copy vendorDLL and firmwareVersionNameList across in the initializer and drop the CheckPortAddressPrinter call, so portName comes straight from the stored printer. One risk is printers whose stored portName is stale or empty. The probe used to correct that, so I should check that the registration path keeps it current. The list is probably assigned by reference, not copied, which seems fine for a read-only check. A test should confirm that GetLastCheck receives an info whose vendorDLL and firmwareVersionNameList match the source printer, and that no port probe happens.